The client hardcodes the simulation tick length in many places: sometimes as 0.05f, sometimes as 20f or 1f/20f. If the server tick rate ever changes, every cast, swing, channel and effect timer will silently drift out of sync. The tick rate should come from one shared definition.

In this file, PulseProgress turns EntitySpecials.PulseTicks into a period by multiplying by 0.05f. The cast-dequeue loop does the same to turn cast.CastTicks into castSeconds. The same literal, or its reciprocal 20f, recurs across the client: swing wind-ups, projectile travel, emote holds, ground-effect durations, and item authoring that converts seconds back to ticks. One authoring comment even says the value is ServerTick.FixedDeltaTime "restated rather than referenced" because ClientGame cannot compile the Networking code. I want a tick rate and tick delta in shared simulation constants that both sides can reach, and every site should read them. Grepping each file for the numbers would just move the problem.

Behaviour should stay identical: at 20 ticks per second, TickDelta equals 0.05f. The zero-period guard in PulseProgress and the skip of casts with castSeconds <= 0 still hold. Some 0.05f values elsewhere are minimum floors, not tick conversions, so I leave those. Comments that mention 0.05 s as an example are still accurate. A test should pin TickDelta to exactly 1/TickRate and check that 20 ticks converts to 1 second.